The code that replaces the SMTP server password with a mask before settings are returned does the same check twice: once for the settings list and once for the parent setting. Make it a single check so the two can't diverge, with the same masking result for callers.

Right now the method returns early if DataOrNullOrDefValue is null. Otherwise it filters Settings for entries whose SettingName equals SmtpServerPasswordSettingMetadata.Name or whose Id equals SmtpServerPasswordSettingMetadata.Id, and sets Value_V to PasswordMark.Value on each. It then repeats that same name-or-id test by hand on ParentSetting, guarded by a null check. Nothing is broken, but the two copies of the condition can drift apart if the password metadata match ever changes. I could pull the predicate out into a local function. It is simpler to append ParentSetting to the Settings sequence with Concat and run one Where/ForEach pass over both.

ParentSetting can be null, so the predicate needs a null check on the element before it reads SettingName or Id. The ToList before ForEach stays. If Settings itself can be null, Concat would throw, but so would the current Where, so that risk does not change. A test should check that a matching parent setting is masked, a non-matching one is left alone, a null parent causes no exception, and matching child settings are still masked.